The plugin container no longer builds against the updated data model API. Environment variables are set through an accessor that has gone, and the device help file is reached through the module's Base. Environment updates and the Help button need to work again with the new model.

The plugin container applies an EnvironmentEventMessage straight on the calling thread by calling set_Variable with the key and value on _module.Spec.Environment. The HelpHandler command starts a process on _module.Base.Gui.deviceHelpFile. The data model surface has been reshaped, and the sibling config container now writes environment values through an indexer on Spec.Environment. So the explicit setter call probably no longer binds. Gui is probably now reachable on the module itself rather than through Base, though I still need to check that. I'll follow the same pattern the other containers use rather than adding a compatibility wrapper. That keeps every caller on one API.

Behaviour should stay the same. An environment message still skips the operation queue, and Path.Combine still gets the single help-file path. I should still check the rest of this file for other Base.Gui or Variable accesses. A test should show that an environment message updates the value under its key, and that the help command opens the module's deviceHelpFile.